When the global school or team can't be found in the character list, the team selection screen loses the user's current school/team choice. A failed lookup should leave the existing selection untouched. Only a successful lookup should change it.

ReflectGlobalSetTeam passes selectSchoolId and selectTeamId straight into GetSchoolIndex and GetTeamIndex as out arguments. C# requires an out parameter to be written on every path, so each method assigns some value even when it returns false. That value is probably a sentinel or a default. The early return then leaves the field holding it instead of the previous selection. The comment says to "just leave" on failure, but the fields have already been overwritten, and a later use of selectSchoolId as an index into sortTeamList could go wrong.

I'll receive each result into a local int and copy it to the field only after the call returns true. Changing the lookup methods to stop writing their out parameter isn't possible, and having them write back the caller's value would spread the concern. One local can serve both calls. The team lookup still reads sortTeamList at selectSchoolId, which at that point holds the value just found. A test should check that an unknown school uid leaves both fields unchanged, that a known school with an unknown team leaves selectTeamId unchanged, and that valid uids update both fields.